The wireless communication distance sub-test can report completion twice. A programmer failure completes the sub-test separately from the normal wireless-check callback, so when both happen the sub-test finishes twice. The failure handling can also overwrite a result the callback already recorded, and completion handling, such as removing the agent's event handler, runs more than once. Completion should be reported exactly once per run, by whichever of the two paths gets there first. The later path should then change nothing. A fresh run must be able to complete normally again.

Today Agent_ProgrammerFailureEvent always calls HandleProgrammerExceptionFailure and then OnSubTestCompleted, and its own comment admits that completion may be reported twice. CheckWirelessCommunicationsCallback runs on the async completion thread, calls Service.EndCheckWirelessCommunications, and probably records a result and completes the sub-test too. Nothing coordinates the two paths. They can race from different threads, or simply both run one after the other, and either way the sub-test is completed twice.

I will guard completion with a private lock object and a completed flag, reset in BeginExecuteSubTest. OnSubTestCompleted does a check-and-set under the lock and returns if the flag is already set, so every route into it becomes idempotent. That alone is not enough. The failure handler must not call HandleProgrammerExceptionFailure after the callback has finished, or it would overwrite the real result. So the handler checks the flag and does its work inside the same lock. The callback takes the lock around its whole body and returns early if a failure already completed the run. A bare Interlocked flag would stop the double completion but not the stray result write, and the lock keeps each path's "handle, then complete" step atomic. Monitor locks are reentrant, so calling OnSubTestCompleted while holding the lock is fine.

One risk needs a look. Completion now runs while the lock is held. If anything raised from OnSubTestCompleted blocks waiting on a thread that also wants this lock, the run could deadlock. Tests should cover three cases. A failure after the callback completes must produce one completion event and leave the result unchanged. A failure before the callback must make the callback a no-op. A second run after BeginExecuteSubTest must complete normally.